The core library's namespace and its public types are being renamed from the Torlafen/TordaFen prefix to Alfa. The view-analyzer import still refers to the old namespace and the old Torlafen-prefixed types: the model source, view manager, Excel import, data set, GUI helper and every definition kind. It will no longer build against the renamed library. Please bring it in line with the new names so the tool compiles and keeps working. Rename the processor class to match as well. Behaviour of the import must not change; this is a naming update only.

This processor takes a model source and an exported spreadsheet path. If the file exists and has the ".xls" extension, it reads the file into a data set through the core Excel import. It then walks the rows and, for each row whose flag starts with "true" (any case), removes the named application, business function, view, explorer, object view, workspace, edit view or presentation from the view manager. Any other file leads to an error through the GUI helper. Every type it touches comes from the core namespace, and that namespace now uses the Alfa prefix. The same rename shows up in the merge code of the design manager, the storage manager bridge and the help-files visitor. Those places now use AlfaCore, AlfaModelSource, AlfaViewManager, AlfaViewDef and so on, so this file has to follow or it breaks the build.

The cause is only naming. The library's types were renamed and nothing about their shape changed. The view manager still exposes Applications, BusinessFunctions, Views, Explorers, ObjectViews, WorkSpaces, EditViews and Presentations with Count and indexers. The import still offers ReadDataSet. So the fix is a direct type-name swap. I change the using directive to AlfaCore. I change the fully qualified field and constructor parameter types, AlfaCore.AlfaModelSource and AlfaCore.AlfaViewManager. I change the local types in each removal loop, the data set and row types, the Excel import, and the GUI error call. I also rename the class itself to AlfaViewAnalyzeProcessor, matching how the other touched classes were renamed, such as AlfaMMDesignManager and AlfaHelpFilesManager.

One could add a using alias, or keep the old class name and only fix the type references. That would make the tool build with less churn. But it leaves this class as the odd one out, while the neighbouring code has committed fully to the new prefix. A plain rename is easy to review and leaves nothing half-converted. I keep the fully qualified AlfaCore.* form on the field and constructor declarations the way it was written, rather than also shortening it. That keeps the edit purely mechanical.

Things to watch: the class is internal, so every caller inside this assembly that constructs the processor now needs the new name. I still need to search the project for those. The doc comment still says "Requirement: Use TorlafenViewAnalyzer", and the help-files file keeps region labels with the old name. These are prose, not code, so the compiler won't flag them. I should decide separately whether the tool's user-facing name changes too. The error text shown to users mentions "ViewAnalyzer" without a prefix, so it stays as it is. The other using directives, for QuanoLix, PrideRen.Excel and BellaTra, are untouched.

Behaviour must stay identical. The ".xls" check, the case-insensitive prefix match on the deletion flag, and the ordinal == name comparison all stay as they are. So does the bChanged field: it is never reset and is returned from the public entry point. This work does not touch any of that logic. If any of it needs changing, it should be a separate, deliberate edit.

For verification, the first bar is that the assembly compiles against the renamed core with no leftover Torlafen type references in code. After that, a test should run an ".xls" export with a mix of true and non-true flags through the renamed processor. It should check that exactly the flagged definitions disappear from the view manager and that the return value is true. A second case should pass a non-.xls path and confirm the error path is taken and the view manager is left unchanged.